The Rcon view and the related Game view, along with the main window, carry small code-quality issues. These include a redundant local copy of `this` in the timer handler, an unused pattern variable with a cast, a needless cast, and unused exception variables in catch clauses. They produce compiler warnings and clutter. The cleanup should change no behaviour.

In the `RconView` constructor, `thisClass` is assigned `this` and the timer's `Elapsed` lambda compares `INSTANCE` against it. A lambda inside an instance constructor already captures `this`, and `this` never changes. So the copy adds nothing, and its comment implies a subtlety that isn't there. Comparing `INSTANCE != this` keeps the exact semantics: when a newer view replaces `INSTANCE`, the old timer stops on its next tick. In `FindSubs`, the pattern `child is Label mCl` binds a variable that is never used, and then the code casts `child` to `Label` again. I'll name it `label` and pass it straight to `WrappedLabel`. `GetChild` already returns `DependencyObject`, so that cast can go too. The `ex` in `catch (TaskCanceledException ex)` is unused and draws a warning, so I'll drop the name.

The same patterns appear in the Game view, and the main window has unused `cancel` catch variables, so I'll fix those together. Nothing here changes runtime behaviour. A build with no new warnings, plus checking that the stale-timer stop still happens when a second view is created, is enough.